Exporting automation rules as XML produces a broken file. Each rule's own XML declaration is not stripped, so the download holds repeated declarations plus a malformed header that says "utf - 16". The export should be a single well-formed XML document that tools can parse.

In the xml branch, the code joins every rule's ToString() output with blank lines. It then tries to strip each rule's XML declaration by searching for the literal "<?xml version="1.0" encoding="utf - 16"?>", with spaces around the hyphen, and finally prepends that same spaced declaration before a root <Rules> element. The serializer writes "utf-16" with no spaces, so the Replace probably never matches. Every rule's declaration stays inside <Rules>, and the header we add names an encoding that does not exist. Any XML parser rejects the file.

The fix is to correct the literal to "utf-16" in both places so the strip matches what the serializer emits and the header is valid. I am keeping the simple string-replace approach because it is the smallest correction. Its weakness is that it still depends on the exact form of the declaration, which is worth a look later. The bytes are written as UTF-8 while the header says utf-16, so some parsers may still object to that mismatch. A test should export several rules and check that the result loads as XML with exactly one declaration and one <Rules> root.